The application layer compares Z-Wave protocol bytes against bare numbers. It checks for 5 in the set-SUC callback, sends 5 as the add-node mode that ends learn mode, and checks for 1 in the remove-failed-node callback. A reader cannot tell what these values mean without looking them up in the protocol, and the same digit stands for different things in different commands. The wanted outcome is that each comparison and payload byte says by name what it means, with no change in behaviour.

Today the set-SUC-node-id path, in both its single-response and multiple-response forms, treats the call as successful when the status is CompleteOk and the first payload byte of the callback equals 5. The single-response form also succeeds when the node is the controller itself. Ending learn mode sends a payload byte of 5 with CmdZWaveAddNodeToNetwork and awaits no response. The remove-failed-node handling drops the node from nodeTable when the callback byte equals 1. Each literal means something different in its own command, and that is exactly why bare digits mislead. The comment near the learn-mode code has to explain what 5 means.

I plan to use the project's existing enums for these values instead of new private constants: SetSucReturnValue.SucSetSucceeded, Mode.NodeStop and NodeFailedStatus.NodeRemoved. The enum names carry meaning at the call site, and they probably already exist to describe these protocol fields. I still need to confirm that each member's underlying value really is the literal it replaces: 5, 5 and 1. If any differs, the behaviour changes silently. I also need to check that the enums are byte-compatible so the (byte) casts are clean. The casts keep the comparisons against the byte returned by GetPayload() in the same type as before. The length guards and the null callback case for data[1] stay as they are.

Other code is moving the same way, with TXStatus.CompleteOk replacing a cast 0x00 and the topology map sizes replacing bare 51s, so this fits the wider cleanup. A test should check the values pass through unchanged. A set-SUC callback byte of 5 should return true and any other value false. The stop-learn request should carry a payload of 5. A remove-failed callback of 1 should drop the node from nodeTable, and any other value should leave it.